MgGraphic and several sibling controls (MgText, MgImage, MgList, MgViewport, the tab control and others) live in ModestTree.Dalrelor.Internal. Consumers therefore have to import an "internal" namespace just to use ordinary public components. These controls should move to the public ModestTree.Dalrelor namespace. The shared name, gameObject, transform and enabled members should be available through a base interface that non-control elements can also implement.

Right now MgGraphic is declared in ModestTree.Dalrelor.Internal. It implements IMgGraphic and maps Unity's lowercase name, gameObject, transform and enabled onto the interface through explicit IMgControlBase members. I want those four members to sit on a more general IMgElementBase that IMgControlBase builds on, so anything element-like can expose them without being a full control. Once the members move to IMgElementBase, the explicit implementations here have to name IMgElementBase, or they won't compile. I also list IMgControlBase directly on MgGraphic, and on MgText and MgTmpText, so the control contract stays stated explicitly. That matters if IMgGraphic or IMgText no longer pull it in.

Moving the namespace to ModestTree.Dalrelor means the file now needs a using for ModestTree.Dalrelor.Internal, since MgControlImpl presumably stays internal. The same edit applies to MgText, MgImage, MgList, MgViewport, MgInputDispatcherBase, the tab control and the list adapters. Callers that imported ModestTree.Dalrelor.Internal.MgList drop that import. Because the class name is unchanged, serialized scene references probably bind by script GUID and should still resolve, but this needs a look. A test should cast MgGraphic to IMgElementBase and IMgControlBase and check that name, gameObject, transform and enabled map to the Unity object.